Creating a new company file from the schema script fails: the script carries "--" comment lines, and the database file has to exist before the connection opens. A new company file should build cleanly from a commented schema script, replacing any old file at that path.

Today the routine deletes any existing file at ps_File, creates the folder, and opens an OleDbConnection to a path that no longer exists. It then splits the whole script text on ";" and runs each non-blank piece. I see two faults. First, the connection probably can't open a missing file, so the file has to be there beforehand. Second, comments are passed to the provider unchanged. A comment holding a ";" gets cut into pieces that aren't valid SQL, and a chunk made only of comments is not blank, so it is still run as a command.

My plan is to write an empty file after creating the directory. That also truncates any old file, so the explicit delete is no longer needed. Before splitting, I'll drop every line whose trimmed start is "--". Whole-line stripping fits how the script is written. Trailing comments after SQL on the same line, and "--" inside string literals, are not handled. I keep splitting on ";" rather than writing a real parser. A test should run a schema containing comment lines, some with semicolons, and confirm the tables exist. It should also confirm that rerunning over an existing file yields a fresh, empty database.